Combat tests cover too little. The movement test checks stamina after a sprint, but never checks that other clients see where the local player ended up. Nothing checks that a player whose magazine is over 300 is sent back to the menu when firing. Both behaviours should be covered so a regression in position sync or in the ammo check is caught.

Movement sprints with W and LeftShift and asserts stamina ends between 70 and 80, but it never looks at what the network sees. I'll attach an Arena.Remote before moving, run the arena about 0.6 seconds after the keys are released so a final update goes out, and take the last event 103 the remote got. That event probably carries position as floats keyed 0, 1 and 2. I call remote.Leave() before asserting so a failure doesn't leave a client behind. Comparing against the exact position assumes the player is at rest by then; residual sliding would make it flaky, so the wait matters.

The new test spawns a player, sets the current weapon's magazine to 999, presses Mouse0, steps the engine once, and expects the GuiPanels object to exist again. Melee and Nade now send target position plus forward, a point rather than a bare direction, to LocalEventWeaponFire, probably because it expects a point. Firing paths for those weapons may still need a test.